The local variable names in the real-time stats code are hard to read. In the AgentActivityMsgReceived data contract, ToString builds its log text in a StringBuilder named "buffy". Related code in the stats cache and the management service uses names like "hgential", "aghgstable", "remv" and "boardHG", which hide what the values are. I want these locals renamed so they say what they hold. The behaviour must not change: the ToString output, including its order, spacing, conditional sections and trailing commas, has to stay exactly the same. Log lines built from it may be read downstream, so the text matters.

Right now ToString on AgentActivityMsgReceived puts its text together in a StringBuilder called "buffy". It appends the agent id, the HG id, the original HG id and the activity id. The reason code and description are added only when ReasonCode is not null or empty. It writes "Non Specific" when TargetHuntGroups is null, and otherwise writes each HGID followed by a comma. The call activity is added only when CallListUID is not Guid.Empty, and the number dialled only when NumberDialled is not empty. There is nothing wrong with the logic. The only problem is the name, which reads like a joke and says nothing about what the variable is for.

I'll rename it to "builder". A shorter name like "sb" would also work, but "builder" reads cleanly next to the many Append calls. I'm deliberately not rewriting the method with string interpolation or string.Join. That would risk changing the output: for example, dropping the trailing comma the comment documents, or changing the double space that comes from "AgentActivityMsgReceived " being followed by " AgentId = ". Every literal, every condition and the order of appends stay exactly as they are.

The same cleanup fits the neighbouring files, and I'll do them at the same time. In the stats cache, the loop variable "hgential" becomes memberHuntGroupId. The list "aghgstable", which holds AgentHG pairs to remove, becomes membershipsToRemove. The variable "remv" becomes availabilityToRemove. In the management service, "boardHG" is actually parsed from the "orignalhgId" parameter and passed as the last argument to SetAgentActivityStatus, so originalHG is the honest name. That parameter key's spelling is part of the incoming message contract, so I leave it alone. All of these are locals, so nothing public changes and no callers need updating.

A test should pin the exact ToString output for a few cases. One is a null target list, which should give "Non Specific". One is a populated list, to check the trailing comma. Another is an empty list, which should print " HGIds = " and no ids. I'd also cover a reason code that is present versus absent, and a CallListUID that is set versus Guid.Empty. Checks that the strings are identical before and after the rename are enough. For the cache and service, the existing tests, if there are any, should still pass unchanged.